The 3D quality check reports contrast scale as a negative number whenever the reference material listed first has the lower attenuation, so the same phantom can pass or fail on sign depending on ROI order. Contrast scale should always be a positive magnitude. The names of published outputs also need to be dependable. Volume slice images should be identifiable as images from their result UID. Plain raw pixel buffers should never be labelled as XML documents just because their first byte happens to be '<'. The tests should lock in all of this.

ContrastScale in the QualityCheck3D wrapper returns (mu1 - mu2) / (Mean(roi1) - Mean(roi2)). The sign of that result depends on how the two reference materials are ordered relative to their measured CT numbers. In the end-to-end test the expectation is (Mu1 - Mu2) / (1065 - 859). The CT difference in the divisor is positive, so the test has been pinning a negative value, probably because Mu2 is the larger coefficient. The conversion test does the same with -0.00031368 and expects -0.000314 to be marked as passed. A contrast scale is a magnitude, though. I intend to take Math.Abs of both the numerator and the denominator and to update the doc comment to match, so the order of roi1 and roi2 no longer matters. The other option is to flip the subtraction order, but that only moves the sign problem to the opposite phantom configuration. In the tests the expected value becomes (Mu2 - Mu1) / (1065 - 859), which is positive, and the conversion test switches to 0.00031368 and 0.000314. It still needs checking that the pass threshold in ConvertToQualityCheckEvvovik3DRecoResultFDA accepts the positive value.

Output naming in the DPManager's OnOutput also needs work. At present any byte[] or BasicResult<byte[]> whose first byte is '<', or whose fourth byte is '<' when the buffer is longer than 3 bytes, is published as "XMLDocument". A raw pixel buffer can therefore be misnamed. I plan to restrict XML detection to BasicResult<byte[]> records and to give them the ".xml" extension. Every other output gets a name taken from its type, with any generic arity suffix cut off at the backtick. When the object is an IGenericImage and the name does not already contain "Image", "Image" is appended.

For this test file, the sagittal slice from the chain run should carry a UID that starts with "BasicVolumeSliceImage_". I find that result by matching its DataObject against the slice I already pulled out of the dictionary keyed by orientation, and I use Single so that a duplicate match fails loudly. The existing geometry assertions, the up-down flip check and the ROI outline check stay as they are.

In the raw reader/writer test, the first input gets '<' written into byte 0. It must still round-trip, and every result UID should match Byte[]_ followed by four digits and ".raw". That pins the byte[] path to the ".raw" extension and the "Byte[]" name, with no "XMLDocument" name.